In TypeRome2, a few local variable names are misleading. In ResetWeak, the two key-set strings are called tstr1 and tstr2, which says nothing about which is the romaji set and which is the half-width kana set. In the input-handling code, the char holding the current character is named nChar, and the n prefix suggests an integer. I want names that say what each variable holds, so the weak-key and input-timing logic is easier to read. Behaviour must not change.

ResetWeak builds two strings. One is the romaji key set, lowercase letters plus a hyphen. The other is the half-width kana set, made by concatenating two literals. When the passed string is empty, the method picks one of them based on Global.rome. The names tstr1 and tstr2 make a reader go back to the literals to know which is which, and the comment right above the branch already speaks of romaji versus kana keys. So I'll call them strRomeKey and strKanaKey. That matches the str prefix and the Rome/Kana wording used elsewhere in the class, like m_TypeRome.

In the input path, the result of m_TypeRome.NowChar() is stored in a local called nChar, and it is later passed to AddInputTime together with the elapsed time. Its type is char. An n prefix usually marks an integer in this code, as with m_nPreMiss. I'll rename it to cNow so the prefix fits the type and the name says it is the current character. The value is still read before Reaction() is called, and that order matters, because Reaction probably advances the position.

This is purely a rename of locals. No signatures, fields or string contents change. What I need to check is that every use in scope is updated. That means both branches of the Global.rome conditional and the one AddInputTime call. No stale reference should remain, and no new name should shadow an existing member. A compile is the main check. Existing typing tests, if any, should pass unchanged, since weak-key reset and input-time recording behave exactly as before.